This GUI class is cluttered with explicit casts that add nothing: a list cast on the direct measurement sources and several BoxElement casts when the selected child element is resolved. Please tidy them away without changing behaviour, so the code reads cleanly and stops drawing redundant-cast warnings.

Right now the control setup casts the result of BoxElement.getDirectBoxElementList<MeasurementSourceBase>() to List<MeasurementSourceBase>. The selection logic casts element, element.getParent<MeasurementSourceBase>() and element.getParent<Pin>() to BoxElement before assigning them to childElement. I need to confirm the signatures before dropping these casts. If getDirectBoxElementList<T> already returns List<T>, its cast is a no-op. If it returns only IList or IEnumerable, removing the cast stops the code compiling, and a runtime-checked cast would be hiding that. In the same way, element is probably typed as BoxElement, and both MeasurementSourceBase and Pin probably derive from BoxElement, so those assignments become implicit upcasts.

An upcast cannot fail, and a null from getParent is still null without the cast. So the fallback from MeasurementSourceBase to Pin keeps working exactly as before. Rewriting with var or pattern matching is a bigger change than this cleanup needs. A clean build is the main check. A test should confirm that selecting a pin, a measurement source, or something nested under one still resolves the same childElement.